Pressing the D key in a round kills the player at once. That is a leftover debug shortcut, and it should not reach real players. Normal play must no longer die on that key. The tests still need a reliable way to force a death so they can keep covering the revive and game-over flows.

The zombie tests force a game over by sending "key D" through Program.Command. They then wait and check the zombie bonus and coins, or click revive and watch the nearby zombie. This works only because the game treats that key as an instant death. The shortcut is a debug hook that ships in the player-facing build. Once the game stops reacting to D, these tests will no longer reach the death screen.

I don't want to keep the shortcut alive only to serve the tests. Instead I'll have them kill the player through a test helper on Round, Round.Die(), and I'll use it everywhere that "key D" appears now. That covers the round tests as well as the zombie tests. The game test should then pin down that pressing D leaves GameManager.AA.IsDead false. The helper should probably go through the same death path a real hazard uses, so that the bonus tally, the coin award and the revive panel all behave as before. The asserted values can then stay the same.